The number check misses a thousands separator when a separator is already present but the last run of digits is too long. Words like "1,2345" pass silently today, and they should be reported as missing a thousands separator, just as "12345" is. Four-digit years should still be allowed.

Right now the missing-separator test fires only when both groupSeparatorPos and decimalPointPos are -1. It compares the whole run after digitStartPosition against digitsBetweenThousandsAndDecimal and lets foundYear through. Once a separator has appeared, nothing checks whether the trailing run of digits is too long. So "1,2345" slips past this test. The earlier invalid-use check also probably doesn't catch it, although I should confirm how digitStartPosition moves past each separator. If it resets to the start of the last group, measuring from there already gives the final run's length. Then I can simply drop the groupSeparatorPos condition and leave the decimal condition in place.

A catch: removing that condition exposes a trailing RTL or LTR mark (\u200F, \u200E) to the length check. That mark would make an otherwise valid final group look one character too long. So I trim those marks before measuring. Tests should cover "1,2345" being flagged, "12,345" and "12345" behaving as before, a trailing directional mark not causing a false error, year words still passing, and decimals being unaffected.